Callers that hold a QualityReportingAgentParameterBuilder only through the batch-processing parameter-builder interface cannot get at the agent info factory it builds parameters from. The factory should be readable through the contract, while only the builder itself can set it. Separately, the embedded QRDA measures call to GalraNoXmlSerializer needs to resolve to the serializer in GalraNo.Hie.Core.

Today the builder keeps its IAgentInfoFactory in a private AgentFactory auto-property, so nothing outside the class can read it. The parameter-builder contract is gaining a read-only AgentFactory getter, so the builder has to expose a public getter to satisfy it. I keep the setter private so the factory stays fixed after construction rather than being reassignable through the interface. Any other implementations of the contract, and any test fakes, probably need the same member added; that still needs a look. A test should confirm that, through the interface, AgentFactory returns the factory passed to the constructor.

The measures loader calls GalraNoXmlSerializer.Deserialize<Measures> without a namespace. With the using changes happening across the project, that short name may not resolve, or may resolve to the wrong type. I'm writing out GalraNo.Hie.Core in full instead of adding a using, because a new using could clash with other names in the file. Loading the embedded measures XML should work the same as it does now.